On the field, characters never animate. The player's walk motion can be set, but it stays frozen on its first key and never plays on or loops. Each frame, the main loop should move every shown character's motion forward at the rate the app's update sets. That way the player and other characters visibly move from frame to frame.

The main loop in dq_main runs the map step, the system messages, the party-talk interrupt, effects, the map time and the fade. It never steps the characters, so a motion set through CMotionManager.SetAllMotion keeps its rate at zero. I will call scene.StepChara for each chara slot, 192 of them, right before EffectStep. StepChara probably passes over slots that are not shown or not active, and it uses the rate that app.Update sets through SetCharaStepRate. Walking the slots in the loop keeps the stepping in one place, each frame, next to the other per-frame work. The control chara loaded in dq_mainchara is never marked active there. Because of that, I will add SetActive(SCNID.CHARA, GetControlCharaID()) after it is loaded, the same way dqCScene does when returning from battle. Otherwise the step would probably skip the player.

The test should boot the field with a pad and give the player's motion manager a "walk" key running from 0 to 100 with a step of 1. After one frame at 1/30 s the parts' motion rate should be above zero. After three more frames it should be four times that first step. This fixes the advance as steady per frame, and the 100-key span keeps it well short of the loop point.